Dot-matrix printing of a report grid garbles the column header when captions overflow their columns. If the only long caption is more than twice its column width, just one continuation line is printed, so the rest of that caption is lost. It gets a second line only when some later caption is also more than twice the width. On continuation lines, merged header captions such as a group heading over two columns drop out, so every column after them shifts left and sits under the wrong heading. The printed header should show full captions, up to two extra lines, with columns aligned.

When the header rows are built, each cell whose display text is longer than PRINTRATIO can raise MultiLines. At present a cell only sets MultiLines to 1 when it is still 0, and only a later cell longer than PRINTRATIO * 2 can lift it to 2 while it is already 1. The first long cell is never measured against twice the width. So a header whose single long caption spans three slices gets one continuation line, and the last slice is silently dropped. The same first-overflow branch appears in both places where MultiLines is raised, so both need the fix.

The fix is to decide the level from the first overflowing cell itself: 2 if its text is longer than PRINTRATIO * 2, otherwise 1. The existing branch for MultiLines == 1 stays as it is, so later cells still raise 1 to 2, and nothing goes above 2. I keep the cap at two extra lines, and I leave the nested condition structure alone rather than rewrite it as a max over all cells.

The second fault is in the continuation-line loop over m. Single cells, and merges where LeftCol equals RightCol, print their slice from PRINTRATIO * m onward. A real merged range adds nothing, so the separators after it come too early and the later columns slide left under the merge. I add an else branch that writes PRINTRATIO blanks plus strSeparator, matching what a single cell contributes. I am not trying to wrap merged captions across their full span. Blanks are enough to keep the alignment, and the comments on both the MultiLines rule and the merged-cell handling need updating to match. The companion grid printer with WordWrapCount and ColWidth has the same two faults and gets the same treatment.

A test should print a two-row header where "Sale" merges over the last two columns and one caption is more than twice its column width. It should check that exactly two continuation lines appear, that they carry the caption's second and third slices, and that the columns after the merged caption start at the same offsets on every line as on the first header line.